The ReduxUI state classes have collected a lot of dead weight: many using directives for namespaces they never touch, and state members that nothing reads or writes, such as the speed-change callback in this game-state file. The clutter hides the real dependencies and makes the files harder to read. Trim each file down to what it actually uses, with no change in behaviour.

This file is a ReduxUI state class. It imports FFPlayer, FixMath.NET, Speckle.Newtonsoft.Json, TMPro, DG.Tweening, FMODUnity, several GameLogic and GameProtocol namespaces, and the Localization namespaces. As far as I can tell, none of their types appear in the members it declares. It also exposes `_Btn_SpeedChange`, an `Action<string>` that takes a new speed string. I believe no view or reducer uses it any more. The other ReduxUI state files have the same problem, and one of them carries a set of ReactiveProperty properties (OneshotPower, LightCoeff, CanBuy and others) that also appear to be unused.

I'm removing the unused imports and the unused member rather than marking them obsolete. They add nothing, and an obsolete marker would keep the noise in place. Removing `_Btn_SpeedChange` is a breaking change to a public property, so before I do it I need to search the whole project for any code that assigns or invokes it, including view bindings and hot-update assemblies. I also need to check that no MemoryPack serialization or other reflection-based lookup expects it. I keep the R3, MemoryPack, Cinemachine and ObservableCollections imports. The check that matters is that the project still compiles and that the game-count and item-fly properties bind exactly as they do now.